The outfit save and load code builds every PlayerPrefs key by gluing a separate underscore onto "CAT_", which makes the key format harder to read and easy to mistype when someone touches one call site but not another. I want the key construction written as a single, obvious fragment everywhere it appears: saving, the bulk load that fills the character prefabs, and the per-index load. Stored keys must stay byte-for-byte the same, so players' existing saved outfits keep loading and nobody gets a fresh generated outfit by accident.

Right now the class writes and reads outfit choices under keys made of `s_pre`, a player number, an underscore, "CAT_", and a category number. Both `Save` overloads do this, one using `targetID` and the other an explicit `playerID`. The bulk load loop checks `HasKey` on the CAT_0 key for each `p` and then reads CAT_0 through CAT_4 into `skinID`, `headPieceID`, `facePropID`, `upperID` and `lowerID`, each defaulting to 0. The `Load` method with out parameters does the same for a single `index`, falling back to `OutfitManager.instance.GetPlayerStartOutfit` when CAT_0 is missing.

Nothing is broken in behaviour; the issue is that the format lives in many separate string expressions, each splitting the separator from the category prefix for no reason. Anyone reading it has to mentally join `"_" + "CAT_"` to see the real key, and a later edit that alters only one half in one place would silently split saves from loads. Merging the two literals into one "_CAT_" fragment makes every key visibly identical in shape.

The thing I must not do is change the resulting keys. Concatenation runs left to right, and `s_pre` is probably a string, so `s_pre + id` is already a string by the time the separator is appended; appending "_CAT_" in one go yields exactly the same text as appending "_" and then "CAT_". That holds whether the middle operand is `targetID`, `playerID`, `p` or `index`. So data written by the current code is found by the new code and vice versa, and the "only CAT_0 marks a player as saved" rule described in the comment still applies unchanged.

The code does suggest a bigger cleanup: the same prefix-plus-id-plus-category pattern appears in every method, so a small key-building helper or a shared constant would remove the duplication entirely. I'm holding back from that here. The goal is readability with zero risk to stored data, and a direct literal merge is trivially checkable by eye at each site, whereas introducing a helper changes call structure across save and both load paths. A helper can still come later once this form is uniform.

I have to touch every site consistently: both `Save` overloads, the `HasKey` check and five reads in the bulk load, and the `HasKey` check and five reads in `Load`. Missing one would not break anything today since the strings are equal, but it would leave the mixed style I'm trying to remove. Other places in the project that might build these keys by hand probably deserve a look too, so the format stays the same everywhere.

A test should pin down compatibility: write values under keys in the old spelled-out form, then confirm both the bulk load and `Load` return those exact values rather than defaults or a generated start outfit. A round-trip test saving each category through `Save` and reading back through `Load` for a couple of player ids, including 0 and a multi-digit id, would guard the key shape going forward.